The buff effect names in BuffEffectType don't line up with the names used elsewhere in the rules model. For example, AbilityRule already has AttackSpeedBonus and MoveSpeedBonus. The effect names should be made consistent. A new effect is also needed that keeps a unit from being moved, which the enum currently has no way to express.

Right now BuffEffectType lists AttackSpeed, MoveSpeed, Damage, Status, DamageOverTime, HealOverTime, DamageImmune, Untargetable, Shield and Vulnerable. The doc comment says AttackSpeed is zero, so an effect without a Type defaults to it. I'm renaming AttackSpeed and MoveSpeed to AttackSpeedBonus and MoveSpeedBonus to match the AbilityRule fields. I'm also renaming DamageImmune to DamageImmunity and Vulnerable to VulnerableToAll, which makes it explicit that the vulnerability isn't limited to one damage kind. Immovable goes at the end. I'm renaming rather than adding aliases, the same way AbilityConditionType and RuleType are being renamed in place.

Existing members keep their positions and Immovable only goes at the end. That way the ordinal values stay stable, zero still means AttackSpeedBonus, and the comment is updated to say so. The serializer converts enums through a switch of wire values, so its BuffEffectType cases need to be checked, and probably also any rule data or code that names these members as strings. A test should round-trip every member, Immovable included, and check that an effect with an unset Type reads back as AttackSpeedBonus.